The gui controller carries throwaway locals when it sets alpha values: setFlagOpacity casts an already-float opacity into an extra float, and the hidden tap graphic branch routes zero through an int. I want this noise gone, with the same visible result.

In setFlagOpacity, the parameter opacity is already a float. The method still declares alpha as a float cast of it, then assigns alpha to the fade flag's colour. The cast does nothing, and the extra name only makes a reader wonder whether some conversion is happening. The else branch for tapGraphic has the same problem: it declares an int alpha of 0 and assigns it to newColor.a. That quietly relies on an implicit int-to-float conversion, and the name repeats the float alpha used in the sibling branch.

I'll assign opacity and 0 straight to newColor.a. I'm not folding these into a shared helper, because each spot is three lines and a helper would be more churn than this cleanup is worth. Behaviour is unchanged: the colour is still read, has its alpha replaced, and is written back to the renderer's material. A check should confirm the flag's alpha equals the value passed in, and that the tap graphic's alpha is exactly zero in the else case.